The layout selection handlers in the layout forms hold their values in locals called `loY` and `loX`. These names say nothing about what the values are, which makes the code hard to follow. The other layout form also calls a misspelled translator method, `ConvertToDiagraLayout`. I want clear, descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In this form the first handler converts the selected `comboLayout` text into an `eNodeLayout` and stores it in `loY`. It assigns that value to `treeGX1.LayoutType` and calls `RecalcLayout` only when the value differs from the current one. When the value is `MapLayout`, it fills `comboLayoutType` with the map flow options. The second handler, when map layout is active, converts the `comboLayoutType` text into an `eMapFlow` stored in `loX`. It sets `MapLayoutFlow`, then calls `RecalcLayout` and `Refresh`, but only when the flow actually changes. The names read like coordinates, not like a layout and a flow, so I am renaming them to `nodeLayout` and `flow`.

I am keeping every comparison, assignment and call exactly as it is. This is a rename only, and the guards against needless recalculation stay. The diagram form gets the same renames. Its call to `ConvertToDiagraLayout` changes to `ConvertToDiagramLayout`, so the method in `LayoutTypeTranslator` has to be renamed to match, and any other callers of that method probably need updating too. Since nothing should behave differently, the check is that the project builds and that switching layouts and flows still redraws the tree only when the choice changes.